The editor model only works when its command stack, document and library are particular concrete classes. In several places it downcasts them with "as" and then uses the result directly, so any other implementation gives null and throws a NullReferenceException. This happens when setting the modified flag, recording the save point, copying pages, listing library books and renaming a page. The model should work through the declared types, with no hidden dependence on one implementation, and behave exactly as it does today for the existing classes.

Today the IsModified setter and the save routine read the current stack position through `(CommandStack as CommandStack).Current` and index `Commands` through the same cast. The comment above the setter admits that any other stack implementation would yield null there and throw. The same pattern recurs elsewhere: `FullCopy` and the page-rename duplicate check iterate `(Document as Drawing).Pages`, and `GetLibraryBooks` returns `(Document.Library as Library).books`. The setter already calls `CommandStack.Commands.Any` without a cast, so `Commands` is reachable through the declared type. The cast exists only to reach `Current`, and for the document and library, to reach `Pages` and `books`.

I want to drop the casts, not guard them with null checks. A null check would silently skip the save-point logic or return an empty list, which hides the problem instead of fixing it. For that to compile, the declared types of `CommandStack`, `Document` and `Library` must expose `Current`, `Pages` and `books`. I still need to confirm those members are on the abstractions, or retype the properties. The library-transfer code in another model uses the same `Library as Library` cast, and the stencil rename command casts to `Drawio.Stencils.Stencil`, so I'll clean those up in the same pass. I'll also remove the redundant `(object)` casts on `deep_copy.Data` while I'm there.

Behaviour must not move. When `Current` is -1, no save command is recorded. When the current command equals `lastSaveCommand`, IsModified is forced to false whatever value is assigned. The rename duplicate check stays exact and case-sensitive. Tests should pin the modified flag around save, undo and redo, including the -1 position. They should also confirm that a stack that is not the concrete class no longer throws.